The typed MembershipCount collection under MembershipInfo makes the compiler warn that its keyed Fill and its typed Add implicitly shadow members of the base collection. The declarations should state their intent so the build is clean. Callers must still be able to use the base parameterless Fill alongside the keyed one.

Right now Fill(ProductId, CountDate) and Add(Item As MembershipCount) are declared only as Public Overridable. Each shares a name with a member of the base collection. VB therefore probably treats each one as shadowing by name and raises a warning. For Fill that is the wrong meaning: the keyed Fill resets the filter, adds the ProductId and CountDate conditions, and then relies on the base Fill. Callers of this collection should also keep seeing the parameterless Fill. Declaring it Overloads adds the keyed version to the base overload set instead of hiding it. This matches the sibling collections, one of which moves from Shadows to Overloads.

For Add I choose Shadows, not Overloads, as the other collections do. The typed Add is meant to be the entry point, and it calls MyBase.Add and returns Count - 1. Why Overloads does not fit there probably comes from the base signature, and that still needs a look. Runtime behaviour should not change. A test should check that both Fill forms resolve on the collection and that Add still returns the last index.